The queue helpers used by the dendrogram breadth-first traversal are hard to follow because their locals have one-letter names. The value-returning dequeue keeps the head value in `x`. The clone routine uses `y` for the new queue, `p` for the cursor over the source, and `z` for the tail of the copy, and its comments have to repeat those letters. Readers and reviewers keep having to work out which pointer walks which list. Please give these locals descriptive names and bring the comments in line with them. Behaviour, including every check and error, must stay exactly as it is.

The value-returning dequeue, `..._queues_nodes_dequeue__2`, does three things. It checks that the queue exists and has a first node. It saves `q.first.value` in a local `x`. Then it hands off to the plain `dequeue`, so the unlinking and the update to `num` stay in one place, and it returns `x`. The clone routine creates a new queue record and runs it through `queue_recIP`. It copies `num` straight across. If `num` is zero, both ends are set to null. Otherwise it copies the head node, then walks the source with `p` while `z` tracks the last node of the copy. Each new node is linked onto `z` before `z` moves forward, and at the end `y.last = z`.

Nothing is broken. The problem is readability. With `p` and `z` stepping together in the loop it is easy to mix them up. The comments make up for this by spelling out the roles ("walks the source with p and the tail of the copy with z"). That is a sign the names are not carrying their weight.

I'm renaming only, not restructuring. In dequeue, `x` becomes `head`. In clone, `y` becomes `copy`, `p` becomes `source_node`, and `z` becomes `copy_tail`. The routine already has descriptive locals called `created`, `firstCopy`, `tail` and `nextCopy`, so the new names fit the surrounding style. I'm deliberately leaving the loop alone, including the `hasNext ^ 1` break test and the repeated null checks that call `__gnat_rcheck_00` with their "queues.adb" line numbers. Those checks are tied to specific source positions, and tidying them is a separate job. The inner `tail` local stays as well. I considered dropping it, but it holds the current value of `copy_tail` before the link, and that is exactly the step the comment describes. Keeping it means the order of assignments does not change.

The names have to be clear in C#. `copy` is not a C# keyword, and no other local in the clone scope uses it. `source_node` and `copy_tail` can't be confused with the field accesses `.first`, `.last` and `.next`, or with the existing local `tail`. `head` inside dequeue doesn't clash with the field `q.first`.

The comments need updating with the names. The loop comment should say that `source_node` walks the source and `copy_tail` walks the copy. The comment inside the loop should say that `copy_tail` always names the last node. The comment after the loop, about the one-node case, should say `copy_tail` becomes the tail. I'll keep line widths close to what is there. The error byte arrays and the exception raising stay as they are, and the method signatures don't change, so callers are unaffected.

The current behaviour should already be covered by tests, and those tests must pass unchanged. For clone they should check three cases. An empty queue gives a copy with `num` 0 and both ends null. A one-node queue gives a copy whose `first` and `last` are the same new node. A multi-node queue, three nodes for example, gives `num` 3, three fresh nodes with equal values in the same order, and `last.next` null. The copy's nodes must also be distinct objects from the source's, so that dequeuing from the copy leaves the source alone. For the value-returning dequeue, tests should check that it returns the old head value, that `num` drops by one, and that a null queue raises the uninitialized-queue error while a queue with no first node fails the null check reported at "queues.adb" line 120.